Spawning code in PopEnemy, and in many other enemy and projectile spawners, checks the character with a bare `Common.getCurrentCharacter() == 3` before registering new rigidbodies for the super pause. The literal says nothing about which character it means, so readers have to know that 3 is Sakuya. It is also easy to mistype, and it is scattered across many files. The check should read plainly as "is the current character Sakuya", with behaviour left exactly as it is.

In PopEnemy there are several places where an object is spawned: cloud and flan objects in the flan wait branch, and `ad` objects in two later branches. Each one except the first cloud in the flan wait branch is parented under `pausableObj`. When `Common.getCurrentCharacter () == 3 && StageControl.isSuper` holds, it is also handed to `Pausable.addSuperPausingRigidbody`. That way objects created during Sakuya's super state freeze along with everything else. The only problem is the magic number 3. Nothing at the call site says it is Sakuya, and the same literal is repeated in warning, Sukima2, Suika, Mokou, Yuyuko, PopEnemyEX5 and other spawners. Comments there even say "character 3".

I want a named `Common.SAKUYA` constant, compared the same way. I'd rather not wrap the whole condition in a helper for now. A helper would also fold in `StageControl.isSuper` and change the shape of every site, and PopEnemyEX5 nests the two checks separately. Swapping only the literal keeps each condition identical and easy to review. The constant has to equal 3, or every super-pause registration silently breaks. So I'll define it in Common next to whatever else holds character ids, probably alongside other character constants. Comments that mention "character 3" get reworded to say Sakuya. I should grep the project for any remaining `getCurrentCharacter() == 3` so none are missed. A test should pin that `Common.SAKUYA` equals the value `getCurrentCharacter` returns for Sakuya. It should also check that an object spawned while Sakuya is in super mode still gets registered as a pausing rigidbody, and that objects spawned for other characters do not.